The respawn aspect pulls in `Core.SharedSingletons` via a static import and calls `CoroutinesController` unqualified. Other files are being cleaned up in the same way, and this file should follow suit. The delayed switch-character calls should name their owning singleton outright, so it is clear where they come from. Respawn and switch-character behaviour must stay exactly as it is today.

Today the file has a `using static Core.SharedSingletons;` directive, so the two `StartSimpleTimeOffsetCoroutine` calls in the respawn block read as bare `CoroutinesController`. The first shows the switch-character block 2.5 s after respawn starts. The second shows the reduced form when `ReviewCharacterByConsumableWindow.Activate()` returns false. The static import hides which singleton these calls rely on, and it can shadow other names. Several other UI files are being moved to the explicit `SharedSingletons.CoroutinesController` form at the same time.

I'll drop the static import and qualify both call sites. The file's namespace is `Core.GameLogic.Aspects`, so I expect `SharedSingletons` to resolve through the enclosing `Core` namespace without a new `using Core;`. I still need to confirm that it compiles. I also need to check that nothing else in the file relied on the static import. The lambdas, the `respawnAspect.IsRespawning` guards and the delays stay untouched, so a simple check is enough: after a respawn, the block still appears after the delay, and it is skipped if respawning has already ended.